The Equals override for the LoadParameterMsgs message union is cluttered with redundant `(object)` casts. They wrap the null check on the other operand and the downcasts to Load and GetAdapters. The casts make the code harder to read than it needs to be. The code should be tidied so it reads naturally, with equality behaving exactly as it does now.

In Equals, the other value is checked with `(object)obj != null`. Later it is cast to LoadParameterMsgs.Load or LoadParameterMsgs.GetAdapters through an extra `((object)obj)`. Both casts look like they are there to force a reference comparison or an unbox. The tag check has already established which case `obj` is. If `obj` is already typed as object here, the casts add nothing. If it is typed as the union itself, I expect the plain null check to still compile to a reference comparison, but I should confirm that no `!=` operator is defined that would change this. The downcast to each case type then works as before. The comparison logic stays as it is: item equality for Load and GenericEqualityERIntrinsic on the reply channel for GetAdapters.

The related message-building code applies the same simplification to the `description` null check, where null means None. A test should pin down that Equals still returns false for null, is true for two Load messages with equal items, and is false when the other message is a different case.